Facet selection queries misbehave in several ways. Descending sorts on a selection's features or words come back in whatever order the warehouse holds the rows. Class lists sorted by counts from the selection page before they sort, so a page can hold the wrong classes. An empty features query counts as enough filters. It is also not clear that two updates sent at once to the same selection are handled safely. I want these fixed and each behaviour pinned by tests, including case-insensitive word suggestions and a class filter that names no existing class.

The feature page handler builds its order clause from the sort type. For IsExactWord it always orders. For the default sort it orders only when the direction is "asc". For a descending request it falls to an empty string, so no ordering happens. The words handler has the same gap: any direction other than "asc" outside the two named sort types gets no order by. My existing test asks for CommonFacetCount descending and expects q, p, r. It probably passes only because the warehouse happened to return rows in insertion order. The fix is to drop the ascending-only branch and order by facets_count in the requested direction, with the same tie-breakers, whatever the direction.

The test has to catch that order never comes for free. Before the query I will run a no-op update on q's row in the selection's features table, setting facets_count to itself. In the warehouse this moves the row to the end. A missing order clause would then put q out of place, and the assertion fails for the right reason.

For classes by facet selection, the handler applies Skip and Take to the database query and sorts the result later by counts from the selection. A page is therefore cut from the unsorted rows. I will drop the paging from the query and apply Skip and Take to the sorted result elements. TotalCount still comes from the count query. This loads every matching class before paging, but the sort depends on counts the database query does not order by, so paging can only happen afterwards. The tests request pageCount 1 on the flat descending list and expect only the leaf. On the hierarchy query they request page 1 with pageCount 1 under FacetsAutomaticCountFromCurrentSelection descending and expect only root. That is the second of the two top-level entries, with the total still three.

Both selection validators accept an empty FeaturesQuery, because All over an empty sequence is true. The create and update rules should require at least one group and a non-empty query in every group, or else a non-empty class, brand or facet list. A create with an empty featuresQuery array should fail with notEnoughFilters. Related but separate: a selection that filters by a class id which does not exist should still be created and end up with no facets. I will assert that its facets column is empty.

For concurrent updates, I take the selection's lock from the Changes.Locker service and post two updates while I hold it. Then I release it and expect one 200 and one 400. The update that gets the lock second should find the selection no longer Ready. I still need to check that the update handler re-reads the status after it acquires the lock. The one-second delay only lets both requests reach the lock before release.

Some smaller checks belong with this. Word suggestions should match a name regardless of case, so I will pass the term upper-cased and expect the same three words. The features-from-warehouse suggestion test does the same. In the facet update validator, a Classes object with a null ExpertlyAssigned should be accepted, so its rule should apply only when an expertly assigned class is given. The class tests also gain a check on the hierarchy depth rule.